FrmMain.CurrentAppName comes from whichever tree node is selected. Tests of the admin form don't check that it still names the right application after an application is removed or the tree reloads. They also don't select the group node the way a user clicking it would.

The test that removes "OpsApp" checks that the node, its top-node keys and the facade item are gone. It never checks which application the form treats as current afterwards. FrmMain.CurrentAppName probably follows tvMain's selection. So a deleted application could stay "current" without any test noticing. I will select the remaining "Default" node under root and assert that CurrentAppName reads "Default". The reload test gets the same "Default" selection step, so the test ends with a known current application.

In the other test helper, the old comment relied on group.Expand() selecting the group. That is an implicit side effect and may not always happen. I will set tvMain.SelectedNode to the group explicitly before expanding it, as a user's click would. A further check, worth a look, is that selecting via Single(...) fails loudly if "Default" is missing or duplicated.